The Google AdSense connector is commented out of the connector factory, so it cannot run or be tested. It should build against the current interfaces and be registered again, so its report and account tables work and can be checked by tests.

The connector still imports APIConnectorInterfaces.SynchronisationAndThrottling.Throttling. It builds its GoogleOAuth2Implementation with a named argument, isWebApp: true. That is probably why its factory line stays commented out: it does not compile against the interfaces as they are now. The things it uses, such as HostServices, probably resolve from APIConnectorInterfaces.Interfaces, and the throttling namespace may no longer be needed. I still need to confirm that. I'll pass the web-app flag by position. That keeps the same value and does not tie the call to a parameter name that may differ in the current constructor. The scopes stay read-only, and the OAuth2 helper setup is unchanged.

Once it builds, I'll re-enable the GoogleAdSenseConnector entry in the factory. Tests then need to pin down several things. GenerateSavedReport should name columns from header type plus name, for example DIMENSION_DATE. A padded, slash-containing reportId should be trimmed and escaped in the request URL. Accounts should turn creationTime milliseconds into a UTC DateTime. AdClients with an empty accountId should throw APIConnectorInvalidParameterException.